The test-run controller no longer builds. The test-runner types it talks to (the test set schema, its automation settings and statuses, and the runner's state events) now use different member names. The plugin description's UI kind has also been renamed. On top of that, the log category and level names in the runner-error handler now clash with names from another namespace. The controller needs to build again against these types and keep doing the same job: pick the right UI for each test, report the worst test status after a run, and announce when a run starts.

Today the controller refers to members that no longer exist. When it checks whether a test set holds only custom-UI tests, it compares against UI_TO_USE.CUSTOM_UI_ONLY. When it builds a test from a plugin, it maps ProcedureUI.CustomUI, LegacyUI and CustomAndLegacyUI onto CUSTOM_UI_ONLY, DEFAULT_UI_ONLY and DEFAULT_AND_CUSTOM_UI. It seeds the status aggregation with TESTSTATUS.NONE. It sets the result log save mode to SAVE_ON_CLOSE_AND_TESTRUN. It treats TestAutomationState.RelayTestRunning as the start of a run. All of these names have changed on the other side, so the file fails to compile.

The fix is to move each reference to its new name and keep the logic around it as it is. The UI mapping becomes Custom to CustomUI, Standard to StandardUI1, and Avdvanced together with the default branch to StandardUI2. Avdvanced is spelled that way in the enum, and I have to use that spelling or it will not resolve. CustomUI takes CUSTOM_UI_ONLY's place in the check for a test set with only custom-UI tests. NotSet replaces NONE, both as the starting value and in the test that skips OnLRSWritten when no test produced a result. Running replaces RelayTestRunning as the trigger for OnLDTStart.

The save mode needs more care. The closest member I can use is RESULT_SAVEMODE_TESTRUN. From its name it may only cover saving after a test run, not also on close. The comment beside it still says the log is written both after the run and on close, so LrsFileWritten can arrive either way. I have not checked the enum's values, and that comment needs a look after this. The comment in LDT_TestStatusChanged still names RelayTestRunning and also needs updating to match.

The logging call in the runner error handler is a separate issue. The new UI files work with the Agilent.InstrDiag.Common namespace. LogCategory and LogLevel probably now also exist in another namespace that this file imports, so the unqualified names are ambiguous. I could add using aliases at the top of the file, but that affects every use in the file, and a single call site is the only problem. Writing the full Agilent.InstrDiag.Common names in that one call is the smallest change. The message text "LDT ERROR: " and the Error category and level stay as they are.

Edge cases: the status aggregation keeps the highest integer value. Changing the seed from NONE to NotSet only keeps its meaning if NotSet sits at or below every real status in the new enum. If it does not, the "nothing produced a result" check could misfire, so I should check its numeric value. The same applies to TestsetEnumConverter.ToString, which has to handle the renamed statuses. In the UI switch, plugins with any other UI kind still end up in the default branch.

A test should check the plugin mapping: each ProcedureUI value gives the expected UI_TO_USE. It should check that a test set with only custom-UI tests keeps its flag, and that one standard-UI test clears it. It should check that OnLRSWritten is not raised when every test stays NotSet, and is raised with the highest status otherwise. It should check that only the Running state raises the start event. Finally, it should check which save mode is written into the test set, so any change in when the log is saved shows up.